When a player signs up for internet play with a nickname that is already taken, the game asks "Would you like to try a different nickname?". Answering Yes should reopen the setup dialog and let the player sign up under a new name, but that retry path does not work reliably today. The current test only covers answering No. The "could not sign you up" server-error message has the same threading problem. The retry should succeed, end with the new nickname stored, and be covered by a test. Related tests should stop interfering with each other's net calls.

The failure branch of the sign-up result runs on the background worker. After clearing GameStatus.internetNickname and internetPassword, it calls MessageBox.Show from there. On Yes it calls UIInternetSetup directly from the same place. So the setup form and the new sign-up it starts are launched from the worker while that worker is still busy. The new sign-up probably cannot start its own net call until the worker finishes, and the worker cannot finish until the dialog returns. The server-error message box in the else branch has the same shape, though it only blocks and does not start a second call.

My fix is to copy the nickname out of p_htParameters into a local and post both message boxes to the UI thread with BeginInvoke. That lets the worker's handler return at once. By the time the player answers Yes, the worker is free, and UIInternetSetup can start a fresh sign-up normally. I could instead make UIInternetSetup itself wait or queue its call, but that would spread a workaround over every caller. Moving only these two dialogs off the worker keeps the change local. Since the dialogs now appear asynchronously, callers can no longer rely on the message being shown when the handler returns.

That affects the tests. In the database-down test, SubmitInternetSetup still returns "failure" right away, but the message now needs a g.RunUntil on Pending reaching 0 before checking Messages[0]. The already-taken test should now answer Yes to the first prompt and Yes to the retry prompt. It fills "Bob2" into the second InternetSetup dialog and answers the next message. Then it waits for "New sign up: failure" followed by "New sign up: success". It should assert that the retry prompt is the second-to-last message and that internetNickname ends up as "Bob2".

I also want a RunUntilResults helper that waits for internetResultsQueue to reach a given count. Several net calls share the net board's file, so a test should not start the next call while earlier ones may still be writing. I use it in the login test and after LogIn, before PlayShortGame, in the high-score test. The harness is changing too. Dispose waits for the worker, and an unexpected dialog is closed after five seconds with its text recorded, so a wrong answer fails the test instead of hanging it.